Under Mono, the Torah reading window in FrmKriaa leaves its section headings uncoloured. Headings such as "ש ב י ע י" or "מ פ ט י ר" should be red on every platform, up to the first heading the reading lacks, and the verse references should stay blue. The colouring should work the same on Mono as on Windows, since that is how readers pick out each portion at a glance.

Right now RichText.Text receives Keriah_Text's output with CRLF line ends. The heading loop finds each heading with InStr and subtracts 2, so the selection begins one character before the heading, on the line end. It then selects 10 characters and sets SelectionColor to red. A RichTextBox keeps single-character line ends, so positions counted in a CRLF string drift from the ones Select uses. Under Mono, a selection that starts on the line end before a heading also throws, and the heading is left uncoloured.

I plan to normalise the text to LF before assigning it, so that positions found in Text match what Select takes. I will also subtract 1, so the selection starts on the heading itself. Keeping the offset of 2 and only removing CRs would still leave the start on the line end. The not-found check (below 0) and the early Exit For still work, because a miss gives -1. The blue verse colouring probably relies on the same positions and needs a look.

For tests, I want a reading where every heading up to the first missing one selects as red and the first "(…)" reference selects as blue. Text assertions that expect vbCrLf after "מ פ ט י ר" now need vbLf.